When calculating or recalculating results on the analysis form fails, the user sees no error dialog. On success the check is inverted, so a dialog can appear when nothing went wrong. Failures should always show their message, and successful runs should stay quiet.

The handlers for calculate and recalculate pass msg and errorflg to TryCalculateResults and TryRecalculateResults. They show the error dialog only if errorflg comes back True. But the flag these calls fill in is really a success indicator, their IsOK. So a failing call leaves it False and the error is never shown. A succeeding call sets it True, and msg can end up in an error box. The existing comment, which says errorflg starts False and the message appears only if the call sets it, states the wrong contract.

I could rename the variable, or change the Try methods to report failure instead. Reversing their meaning would probably ripple into other callers, so I keep the callee contract. I flip the check to show the message when errorflg stays False, and I rewrite the comment to say the flag means success.

One edge case needs a look: if a path returns without touching the flag, it stays False and the dialog now shows, perhaps with msg still Nothing. The informational dialogs that depend on blnShowMessage follow the same inverted pattern and get the same fix. Tests should check that a failing calculation or recalculation shows the error dialog, and that a successful one does not.